Usernames containing characters such as spaces, "&", "+" or "#" produce broken "Reset" links on the login page, so the reset page gets the wrong username. Also, after login, the CHANGEPWD cookie is emptied but left in the browser instead of being removed. Both should behave correctly.

The reset link is built by concatenating the raw username into "./Reset.aspx?username=". If the name contains "&", "#", "+" or a space, the query string is cut off or decoded differently, so the reset page sees a different username. I am wrapping the value in HttpUtility.UrlEncode, the same fix I am applying in the other login pages for the SCImage source, the change-password and change-PIN redirects, and the Source parameter. Escaping at each place the URL is built is simpler than cleaning the username on input, and it keeps the stored name unchanged. A test should use a username with "&" and "+" and check that Reset.aspx receives exactly that name.

For CHANGEPWD, Expires is set to DateTime.MinValue. In ASP.NET that means "no expiry", so Response.SetCookie sends an empty session cookie instead of deleting it. Setting the expiry to DateTime.Now.AddDays(-1) tells the browser to drop it. A test should check that the Set-Cookie header carries an expiry date in the past.